The lobby still calls its per-slot player models "tanks" (m_listTank, localTankSlot, a "selected tank" comment), although the game has characters and the scene names them Character0–2. Rename these to match so the lobby code and its tests read consistently.

LobbyManager keeps a public array m_listTank of three GameObjects, one per character slot. UpdateCharSlot uses it to activate only the selected slot, and a private localTankSlot indexes every inventory lookup and server request: GetEventDataInfo, GetQuestDataInfo, GetGischaUnlock, BuyItem, UpdateContractInfo, UpdateShareInfo and others. The test scene builder already names the objects "Character" + i, and the method is already UpdateCharSlot, so "tank" is leftover vocabulary that no longer matches the game. I am renaming the field to m_listChar and the slot to localCharSlot, and changing the local tank variable in the scene setup and the comment about the "selected tank slot". Nothing else about behaviour changes.

Because m_listTank is public, every reference has to move with it: LobbyScene's setup loop, the test helper ShownOn and its assertions on activeSelf, plus all the partial LobbyManager files. The private slot field touches shop, equip and GUI code, and any missed reference simply fails to compile. I still need to search any remaining files, and serialized scene or prefab data, for the old field name. A name change on a serialized public field can drop assigned values, so that needs a look. The existing tests should pass unchanged apart from the names. They already check that slot 0's character is active and slot 1's is not, and that weapons appear on the right mounts.